The empty-list test for the SaisieDepense tab only checks that the text "Aucun bon à afficher" exists somewhere on the page. It would still pass if the label were present but hidden. The test should assert that the user can actually see the empty-state message.

When the tab opens with an empty ListeDeliveryOrder, the test currently runs Assert.Contains on Text(tab). That helper probably gathers label text without regard to visibility, so a placeholder that is always in the layout and toggled through IsVisible would satisfy the assertion even while hidden. The lines right below already check IsVisible on the filter buttons and the ImageButton, so the empty-state message is the one element checked only for text. I want it checked the same way.

I plan to select the Label whose Text is exactly "Aucun bon à afficher" via All<Label>(tab). Using Single also pins down that exactly one such label exists, which catches duplicates. Then I assert that its IsVisible is true. This fails if the label's visibility binding breaks. Exact text matching is stricter than Contains, so any wording change will also fail the test. I think that is acceptable. No other code needs to change.